The VPN device tests build their own throwaway CA and client certificate, using ECDSA P-256 keys. That puts them out of step with how the other tests now set up certificate authorities, and it leaves two different CA setups to maintain. The tests should use the shared test CA so that everything is built one way and stays consistent.

Right now `ProxyVpnDeviceTests` has a private `CreateCa` that self-signs a "CN=Test CA" certificate with an ECDSA P-256 key and the basic-constraints and key-usage extensions. `CreateClientP12` then signs a "CN=Test Client" request against it with an 8-byte random serial, reusing the CA's validity window. `CaPem` comes from `Ca.ExportCertificatePem()`. I want to drop all of that and use the shared `CollectiveCa` helper, which probably lives in a sibling test file and is added alongside this change. I'm using it rather than keeping a local helper so the CA logic sits in one place.

`Ca` becomes a `CollectiveCa` instance, and `CaPem` reads its `Pem` property. The client certificate is issued through `IssueCertificate("CN=Test Client", key, false)`. My reading is that the final argument marks the certificate as not a CA, but I still need to check that against the helper. The client key switches to RSA 2048, probably because that is what the helper expects or produces. The P12 is still exported with `CopyWithPrivateKey` and base64-encoded with no password, so the way the VPN device receives the certificate does not change. Static field order matters here: `Ca` has to be initialised before `CaPem` and `P12`, and it is, because it is declared first. The existing test facts should pass unchanged. I also need to clean up any `using` directives that are no longer used.